The EAM material-transaction sync fails when a row comes back with a null transaction number (TR_TRANSACTIONNO_P). The whole import breaks on that row. Such rows should still go through the "already imported for this company" check, and the sync should carry on.

Right now the duplicate check casts dt.Rows[i]["TR_TRANSACTIONNO_P"] straight to string inside the lambda passed to _ProTechMaterialsInfoService.GetCount. When the column holds DBNull.Value, that cast throws InvalidCastException. So a single null transaction number aborts the loop. I plan to read the value into a local first. DBNull becomes "", and any other value goes through ToString(). The lambda then compares EAM_ID against that plain string, with no cast inside the expression. I pick "" over null because EAM_ID == null may probably translate differently in the query provider. That still needs a check, along with whether a stored empty EAM_ID would now make null rows count as duplicates.

The same cast appears in other sync loops, around the "如果已有则不导入" check and the movement import, so they get the same fix. I also extend the existing comment to note that DBNull is compared as empty. A test should feed a DataTable row with DBNull in that column and assert that no exception is thrown and that the duplicate lookup runs with "".